The method in NamekoPlateParent that returns the NamekoData for a plate number calls getNamekoDispData(plateNumber) twice: once for the null check and again to get the id. It should do the lookup once, with the same result, so the check and the id use the same object.

Right now the method logs plateNumber, StartId and the list count. It then calls getNamekoDispData(plateNumber) to see if it returns null and exits with null if so. After that it calls getNamekoDispData(plateNumber) again and passes that result's id to systemScene.NamekoDataListProp.getData. That is wasted work. It also means the null check guards a different call from the one that is dereferenced. If the lookup ever gives a different result between the two calls, the second one could be null and throw. I'd need to check whether getNamekoDispData has side effects or depends on state that can change.

The fix is to keep the result in a local CNamekoDispData, test it for null, and use its id. Behaviour stays the same: it still returns null when there is no display data, and it still looks up by the display id, not LocalNo, as the comment says. No callers change. A test should pin two cases: a missing plate returns null, and a valid plate returns the data matching its display id.